When a batch of records is saved through SaveRecords or the second save path, a Delete entry recycles its record and then stops the whole loop. Every entry after it is silently dropped. A batch should be processed in full: Delete entries recycle their records, and all other inserts, updates and deletes still run.

Right now both loops over RecordsData check whether the operation is SaveType.Delete. If it is, they call RecycleRecord with the table name, key field and record id, and then break. The comments even describe this as intended. In practice a caller who mixes a delete into a batch loses every entry that follows it, and nothing signals that those entries were skipped. The cause is simply the break. A delete should be handled on its own and then the loop should move to the next entry, so I'm replacing break with continue in both places. Nothing is added to the result for a delete. That matches today's behaviour for the deleted entry itself.

I'm keeping the early handling of Delete rather than folding it into the insert/update branch, because otherwise the later logic would treat it as an update. I'll update both comments to match. A test should send a batch with a delete in the middle and check two things: the entries after it are inserted or updated, and the returned ids cover only the non-delete entries. A batch with several deletes should recycle each of them. Callers that relied on deletes cutting the batch short probably need a look.